The menu panel code in PanelMenu uses short, misleading local names. Buttons in the objective list are iterated as "button" even though they are Toggles, a ColorBlock is called "cb", and SelectFile takes a bare "f" and loops with "x". This makes the objectives page and the save-file selection harder to read. I want these renamed to say what they are, with no change in behaviour. SelectFile is public, so its single int argument must still work.

On objectives page 1 the code destroys each entry in objectiveToggles through a loop variable named button. That is wrong, because the collection holds Toggle objects. Further down, when CheckTriggerCompletion reports a trigger as complete, the code copies the toggle's colors into cb, sets disabledColor to green, and writes the block back. SelectFile(int f) loops x over files.Length to re-enable every entry in fileButtons. It then disables fileButtons[f], stores f in selectedFile, and sets saveGameName.text from the file name without its extension. I'm renaming button to toggle, cb to colors, f to file and x to i. I'm also updating the comment that says f must be below files.Length so it refers to the new parameter name.

This is purely cosmetic, so nothing about control flow, bounds, or the disabledColor trick should move. SelectFile is public and probably wired as a UI callback with an int argument. Unity serializes persistent listener calls by method name and argument type, not parameter name, so renaming the parameter shouldn't break those bindings. That's still worth a quick check in the scenes. C# named arguments would break if any caller writes SelectFile(f: ...), so I'll search the project for that. The right test is regression only: selecting a file still disables exactly that button and fills in the save name, and completed objectives still show green.